When the designer action panel loads or refreshes a trackbar item from the property value, the value label next to the slider can show stale or wrong text. Setting the slider position can also be treated as a user edit and written back to the property. Refreshing should only update the slider and show the correct label.

The refresh method reads the current value through GetValue. If it has one, it sets _trackBar.Value directly or through the _convertTo converter. Setting Value probably raises the trackbar's change event. That handler likely checks _isInitialized to decide whether to push the value back to the property, which would turn a programmatic refresh into a spurious write. It also looks like _valueLabel is only updated on that path, or not at all here. I'll save _isInitialized, clear it while assigning the slider value, and restore the saved state afterwards rather than forcing it to true, so a refresh during initialization doesn't mark the control ready too early.

Because the handler may now skip work during the refresh, I'll set _valueLabel.Text explicitly. I'll format _trackBar.Value with _trackBarInfo.Format using CultureInfo.InvariantCulture, which shows the converted slider value. I still need to check that this matches how the handler formats the label. A test should pin down that refreshing does not write to the property and that the label matches the formatted slider value, including when a converter is set.